The "everything except placement markers" physics layer mask is written out in several places, sometimes as a shift expression and sometimes as the bare number -25165825. One definition should be shared by paw grounding, line-of-sight, overlap and ground-guide queries, so they cannot drift apart, with no change in behaviour.

The paw grounding raycast passes ~(1 << 23 | 1 << 24) as its layer mask. The sight-line raycast in the native targeting code writes the same mask with extra parentheses. The overlap queries and the ground guide's private PhysicalLayers constant use the literal -25165825. These are the same value: bits 23 and 24 together make 25165824, and the complement of that is -25165825. A reader cannot see that, though, and editing one copy would quietly leave the others behind.

I'll define the mask once on AnguirusCombat as a const int. It has to be a const so that the ground guide's own const can still be initialised from it, and I'll point every call site at it. Behaviour stays the same, and the targeting comment about skipping layers 23 and 24 stays accurate. While I'm in the animation update, I'll also drop the single-use delta local and pass Time.deltaTime to Player.Tick directly. A test should assert that the shared mask equals ~((1 << 23) | (1 << 24)), and that paw grounding still ignores colliders on layers 23 and 24.